The timeline view's code-behind refers to its drag-and-drop overlay elements through short, meaningless names such as ebt, ecl, ecm and ecn. These elements are the drop-target ghost, the snap start guide line, its time pill, and the pill's text. Other timeline files use similar opaque names for the selection box, task search controls and the track height slider. Anyone reading the drag-preview logic has to cross-reference the XAML to learn what each field is. The wanted outcome is that these elements carry descriptive names that say what they are, with no change to how the timeline looks or behaves.

The drag-preview code in this file shows and hides several overlay elements. The element called ebt is the start-track ghost, and the comment where its Height is set to defaultH says so. ecl is a full-height guide placed at edgeX, with its opacity at 0.40 and its height stretched to timelineH. ecm is a time pill set just right of the edge at Math.Max(0, edgeX + 2). ecn is the TextBlock inside that pill, and it receives the formatted timecode from Timecode.FromTimeSpan(edgeTime, vm.ProjectFps). The names say none of this. The only clues are the comments, such as "Full-height guide" and "Time pill just right of the edge".

The clean fix is to give these elements meaningful x:Name values and update every reference. ebt becomes DropTargetGhost. ecl becomes SnapStartGuide, because HideDragStartGuide hides it together with the pill, so it is the guide drawn at the dragged clip's start edge. ecm becomes SnapStartGuideAdorner. ecn becomes SnapStartGuideText. I could instead keep the short names and add comments at each use. Comments drift, though, and the same fields are touched from several partial-class files, including the one that hides them with Collapsed when a drag is cancelled. A real name documents the element wherever it is used.

This file does not rename ecg, ech or ece yet, even though they also sit in the same hide blocks. I want to keep this step bounded to elements whose role I can state with confidence. Renaming them later is straightforward.

Because TimelineView is a partial class, the generated fields come from the XAML. The x:Name attributes in the XAML must change in the same step, or the build breaks. The other partial files that reference ebt need the same rename. So do the related renames in those files: ecc to SelectionBox, ebe to TaskSearchTextBox, ebf to ClearTaskSearchButton, ebg to TasksScrollViewer, and ebu to TrackHeightSlider. I'd probably also search styles, triggers and ElementName bindings in the XAML, since the compiler won't flag a stale ElementName string. That failure would show up only at runtime, as a broken binding.

Behaviour should be identical. Every rename is one-for-one, and the visibility states stay the same: Hidden here and Collapsed in the cancel path. The positions, opacities and heights are also untouched. The only risk is a missed reference. For C# the compiler catches that. For string-based XAML references it does not.

For verification, a build catches any missing code-behind reference. Beyond that, a manual or UI test should confirm a few things. Dragging a clip into the empty area shows the ghost at defaultH. Dragging near a snap edge shows the guide and the timecode pill at the right place. Releasing or cancelling the drag hides all of them. Dragging a marquee, typing in the task search, and moving the track height slider should all behave as before.